When editing a sale and adding new items, a non-bulk item with zero sold weight is rejected as if its weight were negative. Single pieces recorded without a weight should be accepted. Bulk tray items must still require a positive weight, and negative values must still be refused.

Right now the loop over request.NewItems throws InvalidOperationException whenever WeightSold is less than or equal to zero, for every item. A separate check already exists for bulk items, requiring PiecesSold to be positive. The error text only talks about negative weight, price or labor, yet zero weight also triggers it. That blocks non-bulk pieces whose weight is recorded as zero, probably items sold by piece where weight is not tracked. My approach is to make the weight bound depend on IsBulkItem. Bulk items keep the strict "greater than zero" rule, because sold weight is taken from the tray. Non-bulk items only need a weight that is not negative.

I am leaving the RetailPrice and LaborCost checks and the message as they are. A test should show that a non-bulk item with zero weight passes this validation. It should also show that a bulk item with zero weight, and a non-bulk item with negative weight, still throw. Later logic may divide by WeightSold or use it to update stock for non-bulk items. That code still needs a look so a zero weight does not break it.